The scene builder that sets up the game's scenes for tests repeats itself in many places. Player one's striker, the AI opponent with its dragger and speeds, and the goal animation are spelled out once for the quick match and again for the missions. The field items are listed separately for the quick match and for Luna, and the two lists have already drifted apart: Luna's TeleporterS2 and TeleporterS4 get no teleporter scripts. Assets are cached by two separate code paths, and the list of worlds is kept in two files. I want one definition of each, so the scenes stay consistent.

Right now the quick match builder and MissionField each create Striker1 at (0, 1, -8) and AIDragger at (0, 1, 9). Each puts an AI on Striker2 pointed at Puck1 and AIDragger, with the same attack, defend and recoil values, and each places GoalAnimation at (3, 0.5, 0). Striker2Soccer in the quick match repeats those three speed pairs a third time for AIsoccer. Opponent already appends the speeds, but it takes a name and always makes a fresh object, so it cannot be used on an existing striker. That is why the AI and AIsoccer calls spell the speeds out by hand.

I'll change Opponent so it takes the GameObject itself and keep the speed pairs in a single static array. The call sites that used names (AITriplePuck, AIDoublePuck, AIea, AIeb) just wrap their name in Obj, so they still make their own object. After that, the player setup can go into one helper that both the quick match and MissionField call. One side effect is ordering. In the quick match, Puck1 is now created before Striker1, and GoalAnimation is added alongside the players instead of after the goal hitboxes. Lookups go through Get by name, so this should not matter, but I'll still check whether any test depends on objects being created in a particular order.

The field items have the same problem, and there it has already caused a real difference. Items, used by the quick match, gives TeleporterS2 a TeleporterScript2 and TeleporterS4 a TeleporterScript2b. Luna creates those two teleporters as bare inactive objects with no script. I'll move the shared set into one helper that both Items and Luna call. Luna keeps its own MillBase and Mill, and the quick match keeps BarrierMovingB, Whirlpool, the blocks and the rest. This does change Luna: its S2 and S4 teleporters now carry scripts. That is the consistency I want, but the Luna mission tests need a look in case any of them relied on those objects being inert.

Assets are created in two places. The generic Asset<T> looks in the cache under the type name plus the asset name. The field-injection loop in Add repeats the same lookup inline for Material, Sprite and AudioClip. If the two ever build the key differently, the same name would give two distinct objects. I'll make Asset take a Type and return an Object, and have Mat, the Events award sprite and the injection loop all call it. Keeping a generic wrapper would not help the injection loop, which only has a runtime Type, so the non-generic form is the simpler single path. The callers that need a specific type cast the result.

The world names array is duplicated in the Game helper. I'll make the one in this class public and have Game.Mission index Scenes.worlds. While I'm in Game.Mission, the cast on GetComponent<MonoBehaviour>() does nothing and can go.

For tests, I want to pin down four things. Mat with a given name, and a Material field with the same name filled by Add, should return the same instance. In the quick match and in a mission, Striker2's AI should reference Puck1 and AIDragger and have the three speed values. In both the quick match and Luna, TeleporterS2 should carry TeleporterScript2 and TeleporterS4 should carry TeleporterScript2b. Finally, Mission for each tens range should still pick the matching world's EasyNormalHard object.